When inserting a clearing transaction in bClearingTransactions, the scroll ID is drawn from the generic clearing scroll ID running-number series. It should come from the clearing-credit scroll series, so that scroll IDs follow the correct sequence for these entries and do not collide with or skip numbers in another series.

When a new row is added to rsMain, the data layer assigns numbers. mvarScrollID currently comes from rsRun.NextNumber with RunningNumbersEnum.ClgScrollId, and mvarTDBatchNumber comes from the TDBatchNumber series. The comment next to it says every inserted entry is a debit and that Instruments_Credit entries keep the status the caller set. The scroll number is meant to belong to the clearing-credit series, and the enum already has a CRClgScroll member for that. Pulling from ClgScrollId probably advances a counter that another process uses and leaves gaps in it.

The smallest fix is to pass CRClgScroll where the scroll ID is assigned. I am not adding a new counter. The batch number keeps using TDBatchNumber. I still need to check that the running-numbers table has an initialized CRClgScroll row, and whether other code that reads these scroll IDs expects the old series. A test should confirm that an insert advances CRClgScroll, leaves ClgScrollId unchanged, and gives consecutive inserts increasing scroll IDs.